The end-to-end test of the online workflow never checks the CAN keypad base setup. Nothing confirms that a keypad's ID and baud rate, sent while online, actually land on the PDM. The test should show that such a configuration reaches the device.

Right now the xunit workflow test goes online and sends a partial config update with SendObjectPartialUpdate, checking that the state stays WorkingOnlineState. Then it disconnects through UserChosenToGoOffline. Between those steps nothing covers the keypad setup path, which is probably what the keypad base setup uses to send SetKeypadConfigRequest. I want to call app.UpdateCanConfiguration while online with keypad 1, ids 0x15 and 0x16, and bauds Baud125k and Baud250k, plus the two flags set true. The call should return true.

A return value alone proves little, so I'll also read the simulated PDM's StateFile. It should contain a keypad line with the offset id 256 + 0x16 and 250000, tab-separated. That pins down two things: the new id and baud win over the old ones, and the id is stored with the 256 offset. The check goes before the disconnect so the link is still live. I'd still want to confirm the state file format matches that line.